When the object-property-reference editor is opened on a value whose object type or property isn't in its lists, such as "((analog-input,1),512)", pressing OK without changing anything returns an empty string. The stored value is lost. An untouched value should come back exactly as it was given.

In BuildPropertyString, when no object type is selected or GetSelectedProp returns null, sPropertyString is set to an empty string. That is the state the editor ends up in when the incoming reference names a property number like 512 that the lists don't hold. So confirming the dialog wipes a value the user never touched. I'll keep whatever text was handed in and fall back to an empty string only when sPropertyString is null. Clearing the selection to "no value" could be handled another way, but a silent erase on OK is worse.

The states list editor has a related issue. It drops elements whose "[n]" tag has no known state. It also needs to keep them, showing the tag number in place of a name, and to guard against DeleteUnusedBrackets returning null. In the tests, I'll generalize the round-trip theory beyond address lists and rename it. I'll add a BACnetObjPropReference case asserting that "((analog-input,1),512)" comes back unchanged after OK.